There is no single way to find the record that admission applies to. When a record has an attachment, the lookup must resolve the attachment, or the whole chain of attachments, before checking admission. Callers also lose the media type when resolving a media record's attachment. Both should work the same way everywhere.

Right now `GetAttachmentOrSelf(IRecord, resolveSelf)` returns a plain `IRecord`. Code that starts from an `IMediaRecord` has to cast the result back, and `MediaRecordSet` keeps `ReferringRecord` as a bare `IRecord`. That field is being narrowed to `IMediaRecord`, and the builder falls back to the media itself when the referring record is not media. So I want an `IMediaRecord` overload that does the cast in one place. It assumes a media record's attachment is itself media. If that doesn't always hold, the cast will throw, so I still need to check that.

For admission I compose helpers that already exist instead of writing a new walk. `FindAdmittable` follows the attachment to the end with `recursive: true`. It then calls `FindSelfOrAncestor<IAdmittableRecord>`, so the attached record counts if it can be admitted, and otherwise its nearest ancestor that can. If neither exists, it returns null.

Tests should cover a chain of several attachments, a record that can be admitted itself, an ancestor that can be admitted, and the null case.